Creating an audit entity drops the AuditEntityAdvanceApply value the caller sets. Only the name reaches the backend, so callers must add the entity and then update it to get the flag stored. Adding an entity should save the flag as given, in one call.

Add in this service builds a fresh AuditEntity<Guid> that copies only AuditEntityName from the element, and then passes that to the proxy. The comment says plainly that AuditEntityAdvanceApply is sent by Update but not by Add, so any value set on the incoming element is lost. That is why callers, the existing test among them, do an Add and then a follow-up Update. The simplest fix is to copy AuditEntityAdvanceApply into the temporary object too. The ID should still be left unset, because the backend assigns it. I also need to correct the comment so it says what Add now sends.

The test should add an entity with AuditEntityAdvanceApply set to true and confirm that Get returns true with no Update in between. It should then set the flag to false through Update and check that Get returns false. That shows Update still carries the flag and that Add does not pin it. Whether the backend endpoint itself stores the flag on create probably still needs a look.